The OfferTypes enum has piled up overlapping members that mean the same thing. Percentage and PercentageDiscount both mean a percent off. Amount, AmountDiscount, CashDiscount and ValueDiscount all mean a fixed cash value off. Point and Points also overlap. As a result, different view models test for different spellings of the same offer kind. A discount can then be skipped or computed wrongly depending on which name the backend sends. There should be one percent kind and one cash kind, used the same way everywhere.

In this view model, the birthday branch and the campaign branch each switch on the offer type. Both treat ValueDiscount as a flat cash amount: the full OfferValue, formatted C2 with the StringCash label. Both treat PercentageDiscount as a percent of Total, or of the matched ProductsY lines for product campaigns. Other code checks Percentage, Amount, AmountDiscount or CashDiscount for the same ideas. For example, the order-comps recompute looks for Percentage and the item-skipping filter looks for CashDiscount. An offer labelled with one synonym therefore falls through the checks written for another. I want to collapse the enum to Cash and PercentDiscount and drop the redundant members. Adding more case labels that share one body would only keep the ambiguity alive. Removing the members makes the compiler flag every stale reference.

Here I only change the case labels. The bodies stay as they are, so the C2 formatting, the percent-of-Total rule and the ProductsY-scoped percentage behave exactly as before. Every other use of the removed members has to move as well. That includes the order-comp recompute, the custom-discount recalculation, the offer description builder and the spreading logic. I also need to check how the values are deserialized from the API, since the wire names probably still use the old strings. Tests should pin that a Cash birthday offer yields its OfferValue as the discount. They should also pin that a PercentDiscount product campaign, with matched lines totalling 40 and an OfferValue of 25, yields 10.00.